The screen tests repeat the same three-step ceremony in every case. Each one builds a BExVarScreen by hand, registers an Answer(Of BExVarScreen) callback to drive the dialog once it opens, and then calls Show on it to get the DialogResult. The ScreenTests and CheckTests classes both do this. The pattern is noisy and easy to get wrong, for example by registering the answer after showing or by forgetting one of the steps. I want a test to be able to say "open the screen on these variables, do this, give me the result" in one call. The assertions stay the same.

Right now every test that opens the variable screen follows the same steps. It makes a container from example.Program.CreateContainer(), builds a New BExVarScreen around it, and queues a handler with Answer(Of BExVarScreen). That handler clicks through pnlAreaMiddle, sets fields via Row(Of T), and finally presses cmdOk or cmdCancel. Then it calls Show(lScreen), which blocks until the dialog closes and returns the DialogResult. The screen variable is never used afterwards except as the argument to Show. The handler gets the live screen as its parameter anyway.

The cost is that the order matters and nothing enforces it. Answer has to be registered before Show, or the modal dialog probably hangs the test. Readers also have to scan three separate statements to see that they form one interaction. Across ScreenTests and CheckTests this repeats in every test that opens the screen.

I'll add a helper, ShowScreen, that takes the BExVariables and the interaction callback. It constructs the screen, registers the answer, shows it, and returns the DialogResult. It probably sits in the same shared test base where Answer and Show live; that still needs a look to place it correctly. I considered keeping Answer/Show and only dropping the local variable. That still leaves two calls whose order matters. A single call makes the order impossible to get wrong. I'm keeping Answer and Show themselves, since other dialogs or message boxes may still use them, and the helper should just compose them.

Because ShowScreen returns the result, tests that checked Show's return value can wrap the call directly in Assert.Equal(DialogResult.OK, ...) or DialogResult.Cancel. Tests that ignore the result, like the caption/row-count test and the empty-mandatory check, just call it as a statement. Tests that need the container afterwards still create lVariables first and pass it in. That way Submitted and Values(lVariables, ...) can be checked after the dialog closes. Tests that don't need it can pass CreateContainer() inline.

A few edge cases matter. Assertions made inside the callback, such as DialogResult.None staying on the screen after a failed OK in CheckTests, must still run on the screen instance the helper created. Since the callback receives that instance, nothing changes there. Captured locals like lCaptions, lDropDowns, lMessages and lStays are still filled before ShowScreen returns, because Show blocks until the dialog closes. So the post-call assertions see the same data as before. The callback must still close the dialog. The helper doesn't add an automatic close, because that would hide a test that forgets to press a button.

No test expectations change. The caption list, the "Actual" write-through on OK, and the "I EQ Plan" value surviving Cancel still pin the screen's behaviour. The error message and staying-open checks in CheckTests do the same. If these tests pass unchanged in outcome after the rewrite, the helper is doing exactly what the three-step sequence did.